The Piece class is hard to read because several of its members have names that say nothing. The sprite dictionary is called pieceSprites2, though no first dictionary exists. The backing fields for OldHoldingTile and IsMoving are called bb and bc. The bounding rectangle property also builds a throwaway local before returning it. Anyone maintaining the movement or drawing code has to decode these names first. Please tidy the class so each private member's name matches its purpose. The class's public surface and runtime behaviour must stay exactly as they are.

Right now Piece keeps its animated textures in a field called pieceSprites2. The constructor creates it, LoadContent fills it with the "Conservation", "Nature", "Oil", "Rogue" and "Selected" entries, and Update and Draw read the "Selected" entry when PieceIsSelected is true. The "2" suffix is unclear. Nothing in the class is called pieceSprites, so the suffix only suggests a duplicate that isn't there. The fields bb and bc back the public properties OldHoldingTile and IsMoving. A reader has to find those properties before they can tell what the fields hold.

The need is pure readability. I'll rename pieceSprites2 to pieceSprites and name the two backing fields after the properties they serve: oldHoldingTile and isMoving. This fits the field naming already used in the class, such as holdingTile and faction.

I could have turned OldHoldingTile and IsMoving into auto-properties and removed the fields. I'll keep explicit fields with readable names instead. That keeps the change mechanical. Any code in the class that might use the fields directly keeps working after the same rename, and I don't have to check whether anything relies on them being fields. The bounding rectangle getter currently builds a Rectangle into a local r and returns it. I'll return the constructed Rectangle directly, using the same position, Globals.TileSize width and height, and truncating casts.

The edge cases are about completeness, not logic. Every reference to pieceSprites2, bb and bc has to be updated, or the build breaks. All of them are private, so nothing outside Piece can depend on them, and the public names OldHoldingTile, IsMoving and PieceIsSelected stay the same. I also need to confirm that the new names don't collide with an existing field or local in the class. Renaming the field to pieceSprites must not shadow anything. The Draw path that reads Globals.pieceDictionary is a separate lookup and stays as it is.

Related cleanups are happening elsewhere in the same pass: a loop variable renamed from player to piece, TileSize derived from GridSize, and a connectivity helper renamed. None of them needs anything from this class beyond its unchanged public members. There's no behaviour to pin down with a new test. The check is that the project compiles and that existing play behaves the same. In particular, the selected-piece overlay should still animate and draw at holdingTile.Position, and pieces should still report movement through IsMoving and their previous tile through OldHoldingTile.